The RTF logger keeps its own separate cached-logging worker, while the project already has a general log cache that does the same job. The RTF logger should use that shared log cache, so caching behaviour is consistent and there is one implementation to maintain.

CRtfLogger holds an RtfCachedLogging instance when bUseLogCaching is set. It creates it in the constructor path and calls TerminateLogCachingWorkerThread on it during shutdown. Meanwhile CLogCache already exists in NorbeRo and runs its own worker thread. Keeping a second, RTF-specific cache duplicates that logic. I am switching the field to a CLogCache, constructed with the name "CRtfLogger" so the cache can identify its owner, probably for thread naming or diagnostics. Shutdown then calls TerminateLogCacheWorkerThread instead. The null check stays, so the non-caching path through RtfLogging is untouched.

CLogCache no longer needs the ColouredConsoleLibrary using, so I am dropping it. Other callers of RtfCachedLogging still need a look before that class can go. A test should confirm that with caching enabled, lines reach the RTF output and the worker thread ends on termination. It should also confirm that with caching disabled, nothing touches the cache.